A Japanese comment in SelectGalleryClass refers to "AssetBundlebDownloadManager", a misspelling of the real class name AssetBundleDownloadManager. Anyone searching for the manager's name misses this spot. The comment should spell the class name correctly so it matches the code it describes.

The comment in SelectGalleryClass says the code waits until an AssetBundle has been downloaded into the AssetBundleDownloadManager.GalleryBtnLoadedAssetBundleData array. It spells the manager "AssetBundlebDownloadManager", with a stray "b". The very next line uses the real identifier, AssetBundleDownloadManager.GalleryBtnLoadedAssetBundleData[tmpGalleryArrNum]. So the comment contradicts the code beside it and does not turn up in a search for the class name.

The fix is to drop the extra "b" and leave the rest of the Japanese text as it is. This is a comment-only change, so runtime behaviour stays the same and there is nothing for a test to pin down. Other comments in the project may carry the same misspelling, so a project-wide search for "AssetBundlebDownload" is still worth a look. I am not touching the polling logic described in the following comment in this change.